Reports in the mobile app always go out for the logged-in user's own branch. This holds both when a report is viewed and when it is sent by email, even though the screen has a branch picker. Users who choose another branch still get their home branch's data. The report and the emailed report should use the branch the user picks, and fall back to the user's own branch when none is chosen.

Right now both the report-view path and the send-by-email path fill _Parameters.BranchCode from sData.ActiveUser.UserDetail.Branch.NAME every time. PickerBranch is never read there, so whatever the user picks does nothing. The warehouse is already handled the way I want. It reads PickerWarehouse.SelectedItem, treats null as "no choice", and uses ToString() on the item. I'll follow the same shape for the branch, with one difference: with no selection I keep the active user's branch name instead of an empty string. That keeps the current behaviour whenever the picker is untouched, and an empty branch code could easily mean "all branches" or nothing at all to the report code.

Both places that build _Parameters need the same expression, so the on-screen report and the emailed one agree. I'm relying on the picker items being branch names whose ToString() matches the NAME format the report side already gets. That is probably how the picker is filled, but I still need to check its ItemsSource. A test should check three things. An unset picker gives the user's branch name. A selected branch gives that branch's name. The email parameters match the view parameters for the same selection.